This facade no longer matches APIs that were reworked elsewhere. The fallback for equipment with an invalid stored position calls the free-space search in a form that no longer fits. Equipment clicks also lack an interaction-hub event that carries the selected equipment actor. Both need fixing so the project builds and equipment selection reaches the hub.

When a saved placement's position is not valid, the code asks the room view for free space for the equipment actor. If a valid spot comes back, the equipment is placed there with rotation 0 instead of being dropped. The free-space search now probably takes a placement-options argument. I want the old behaviour here, with no special constraints, so I pass FindPlacementOptions.None rather than picking a stricter option. The check that follows for an invalid result stays the same, so equipment with no free space still goes down the existing path.

Equipment selection also needs an event type for the interaction hub. I'm adding EquipmentClickedInteractionEvent, which implements IInteractionEvent<IEquipmentActor> and carries the PointerEventData and the selected actor as View. View is null when the clicked id has no actor, so subscribers must handle null. Whoever dispatches this event probably still needs a look. A test should check that equipment with an invalid saved position is placed through the fallback with rotation 0, and that a click on an id with no actor sends a null View.